The two copy-to-clipboard event handlers in this Mine Modeller form name their first parameter `p`, not the conventional `sender`. This reads oddly next to standard .NET event handlers and makes the code harder to scan. The handlers should follow the usual naming, with no change in behaviour.

Both OnCopyToClipboardMeasurements and OnCopyToClipboardStationMeasurements take (object p, System.EventArgs e). The body I can see selects everything and calls gridView1.CopyToClipboard(), and the comments explain why the user's selection is replaced. There is nothing wrong functionally. The parameter name `p` is just unclear, and the .NET event-handler convention is `sender`. I'm renaming it in both signatures so they match the standard pattern and each other.

Parameter names don't affect delegate compatibility, so whatever wires these up to menu or button events keeps working. I expect neither body uses `p`, but I still need to check the full bodies before renaming, because a stray reference would stop the build. I won't change the copying behaviour or the comments. A test isn't really needed here: a clean compile and a quick check that both copy actions still put the whole grid on the clipboard are enough.